The title menu view's own collection of buttons is never populated when CreateButtons builds them, so code that later reads that collection finds nothing, or stale entries from an earlier call. Each call should leave it holding exactly the setters for the buttons just created.

CreateButtons asks verticalScrollView for buttonCount buttons built from titleMenuButtonPrefab.Button. It keeps them in a local that shadows the class's buttons field. In the loop it grabs each TitleMenuButton and subscribes to SelectButtonIndex to toggle the selection image. Nothing writes to this.buttons, so anything else in the class that reads it probably sees an empty list. I'm assuming the field is a mutable list of ITitleMenuButtonSetter; that still needs a look.

I'll clear this.buttons right after creation, then add each button's ITitleMenuButtonSetter inside the loop. Clearing matters because CreateButtons may run more than once. Without it the old, possibly destroyed setters would pile up and indices would no longer match the scroll view's. If the prefab lacks the ITitleMenuButtonSetter component, GetComponent returns null and a null gets stored. A test should call CreateButtons twice with different counts and check the field's count and order match the last call.